The enumerations the client's protocol handlers depend on have been renamed, and this handler file still uses the old member names, so the project does not build. The rank-battle, one-day battle reward and mail-full handling here should refer to the current names for the rank types, the one-day battle types and the mail-full result code. Behaviour must stay exactly the same: the same range checks, the same reward-state updates and the same "mail full" notification. It matters because no client build can ship until every caller is back in line with the enum definitions.

This file deserializes several server notifications and acknowledgements. For GS_ALL_RANK_BATTLE_DATA_NFY it loops j from 0 up to one less than the rank-type maximum and copies each BATTLEDATA into User.Instance.Rank_BattleInfo. The weekly rank-reward handler clamps _info.RankType strictly between the NONE and MAX rank types before it marks m_RANKREARD_CHECK_DATA as REWARD_RECV_OK, and it shows notify text "208" when the result is the mail-full code. The one-day reward handlers compute _key as OneDayBattleType minus one and only index OneDay_BattleRewardInfo while _key is at least zero and below the one-day MAX. One branch is picked by comparing against the guild-PvP one-day type. The compiler now fails on each of these references because the members they name no longer exist.

Across the project the same thing is happening elsewhere: eRESULT.OK becomes R_OK, eCAMP_SLOT loses its CAMP_ prefix, eLEADER_SKILL_INDEX.MAX_LEADER_SKILL becomes MAX, and eItemOption_Type's None/Max become NONE/MAX. The shared enums were probably renamed in one sweep, and every caller has to follow. For this file that means eBattleRANK_Type.NONE and MAX become eRANK_Type_NONE and eRANK_Type_MAX, eONEDAY_BATTLE_TYPE.MAX and GUILD_PVP become eMAX and eGUILD_PVP, and eRESULT.ERR_MAIL_FULL becomes R_FAIL_MAIL_FULL.

I could add the old names back as aliases inside the enums so nothing else has to change. I won't. These enums most likely mirror values the server sends, and two names for one value would let the old spelling spread again and make comparisons harder to read. A plain rename at each use site is mechanical and leaves the control flow alone.

The comparisons themselves must not move. The loop still stops at eRANK_Type_MAX - 1, the rank check stays strictly greater than NONE and strictly less than MAX, and the one-day checks stay _key >= 0 and _key < eMAX. All of this is only correct if the renamed members keep their old numeric values, so I need to confirm that in the enum definitions, especially R_FAIL_MAIL_FULL, which has to match the code the server returns. Some names in this file stay as they are: eRESULT.SUCC, eRESULT.ERR_WEEKLY_RANK_REWARD_NOT_EXIST and Define.ePVP_RANKREWARD_CHECKSTATE. Other files are moving to R_OK, so I need to check that SUCC and the weekly-reward error still exist under those spellings. The compiler will tell me if they don't.

Beyond this file, the User class needs the same treatment: the RAID rank type, the one-day NONE/MAX/ONEDAY_PVP/ONEDAY_GUILD_PVP members and the camp slots. Oddly, eBattleRANK_Type.AI_PVP keeps its name there, so I should check whether that member really was left alone. The other protocol handlers that test eRESULT.OK need updating too. A project-wide search for each old member name is the dependable way to catch stragglers.

For testing, a clean build is the first gate. After that, a quick check should confirm that the renamed members keep the values of the old ones. That covers the rank-type bounds, the one-day eMAX and eGUILD_PVP, and R_FAIL_MAIL_FULL. Running through a weekly rank-reward claim with a full mailbox should still show notify 208. A one-day guild-PvP reward acknowledgement should still update OneDay_BattleRewardInfo and refresh the guild PvP UI.